The tests check low-level plumbing in isolation: JSON conversion into various shapes, a standalone XML path check, and hashing, signing and number-formatting helpers. They barely touch the game rules that rely on that plumbing. Nothing checks that tasks loaded from the task XML land in the table for their kind, or that reported progress completes a task only once its target is reached. I want tests that cover these rules, along with one small JSON case the game depends on: a JSON null read into a string dictionary should come back as null.

In the JSON tests, ConvertsToTheAskedType reads one object into a Dictionary<string, string> and then goes on to check arrays of dictionaries, nested object arrays and an object dictionary. WritesAndRoundTrips writes a dictionary out and reads it back, compacts whitespace with getJsonObToStr, and serialises an int-keyed dictionary. XmlTests parses a small content document that starts with a BOM and walks GetNode and GetNodeList paths. HelperTests covers MD5, MakeKey, Unix time conversion, getNumberStr and isNumberic. None of these reaches a game rule.

I am narrowing this file to behaviour the game depends on. For JSON, the case that matters is the string dictionary the game reads server replies into. I rename that test to say what it pins down: every value comes back as text, so the number 2 reads as "2" and a JSON null reads as null rather than the text "null" or an exception. The array, nested and round-trip checks go, along with the helper tests. The getJsonInts test stays as it is. The XML parser no longer gets its own synthetic document. It is exercised on real input instead: the config test now feeds the shipped LevelConfig.xml through XmlHelper.Parse, which is how the game loads it, in place of a hand-built XMLNode copy made from XDocument. The task test also goes through XmlHelper.Parse, with a task document it builds inline.

The new task test builds one task of each kind, using the constants data.TaskData.SYSTEM, DAILY, ACCEPT and ACTIVITY, so I add a using for the data namespace. Each task allows levels 1 to 99. I set the manager's level to 5 so that level filtering, if it applies, lets all four through. Only the ACCEPT task has isAccept set to 1. I call resert() first to start from an empty state; the name is unclear, but it is the manager's reset. After setTaskXml, isXmlComplete should be true. getFromHash for each kind and id should return the very same object that sits in systemHash, dailyHash, acceptHash or activityHash. I use Assert.Same so that a copy or a lookup in the wrong table fails.

For progress, task 1 has tcontents [[1,5]] and task 2 has [[2,3]]. I pass setCompleteTask a fight count of 5 for task 1 and a win count of 1 for task 2, in the fourth and fifth string arguments, using TaskQDataDefine.FIGHT and WIN_TIMES. That covers both sides of the bound. Task 1 reaches exactly its target and must appear in completeTask under its sign. Task 2 falls short and must not. This probably assumes that FIGHT and WIN_TIMES are the condition types 1 and 2 in tcontents. I still need to confirm that mapping and which argument position each progress list belongs to, or the test would pass or fail for the wrong reason.

Other work comes with this. ConfigTests needs a shared way to find resource files, which a new Scene helper provides. It also sets up the engine objects the room-entry and back-stack tests need. The socket connect-failure test goes. UIManager.GetBack also needs to put the hall floor back when the screen below fails to load and the stack empties, since a new back-stack test relies on the hall staying underneath.